When one of the per-membership class lookups in the teacher's tool fails, the whole class fetch can fail. A single bad request should not throw away every other class. The fetch should continue with the classes that came back fine.

Right now the loop calls GetAsync<ClassDTO> with the byClassId route once per membership and adds whatever comes back to classes. A failed request probably yields a default null, which is appended as-is. Then classes.ToHashSet() deduplicates by ClassId, and per the existing comment ClassDTO.GetHashCode throws on a null ClassId. So one failed lookup can abort the entire fetch, including the later progresses work. The simplest fix is to skip null responses before adding them. That keeps the ToHashSet dedup unchanged and avoids touching ClassDTO's equality or making GetAsync throw.

This does not cover a non-null ClassDTO whose ClassId is null. That case can still break hashing, so I reword the comment to say so rather than claim the problem is gone. A test should pin down that a lookup returning null is dropped while the other classes survive dedup.